On the car loan payment screen, the issue row of the schedule shows a loan amount as if it were an instalment. The screen counts rows with a loan amount as instalments, so the issue row gets picked up as one. Closing a loan with a loss has a related fault. If the row handed in is the issue row or an instalment already paid, the closing payment is booked there and not on an instalment still open. Deleting that transaction then leaves the rows in a muddled state. The closing payment should always land on an open instalment, and the issue row should never count as one.

When the graphic rows are built from the stored PaymentSchedule rows, every row copies its LoanAmount into MustLoanAmount. That includes the first one, which is the issue row. The screen decides which rows are instalments by whether they carry a loan amount, so the issue row looks payable. It can then be the row passed on to the close-with-loss path. The fix at the source is small: MustLoanAmount is 0 when i is 0 and s.LoanAmount otherwise. The other Must* fields stay as they are, and a short comment records why the first row is treated differently.

The close-with-loss path books the whole payment on whatever paymentScheduleId it receives. It adds an empty GraphicPayment entry to each other open row, meaning rows whose Status is not the paid status and whose LoanDay is not 0. If the id given is the issue row (LoanDay 0) or an already paid row, the real amounts go onto a row that is not open. That row is in the set that deleting the transaction reopens, the same way the others are. I could rely on the screen to pass a correct row, but other callers may not. So I want the logic to guard itself.

My plan is to query the open rows once, ordered by ScheduleDate and then PaymentScheduleID, so "first" is deterministic. If the given id is in that list, I keep it. If not, I fall back to open[0]. The list of other rows then comes from the same list with the chosen id excluded, which removes the second query and keeps both sides consistent. If no row is open, the list is empty, the id is left alone, and no empty entries are written. That matches the old behaviour in that case.

A test should pay the first instalment, then close with a loss from the screen. It should check that the paid amount and the principal given back sit on an open instalment, not the issue row or the paid row, and that the bill ends up closed. The payment-screen test should also confirm the issue row no longer counts toward the instalment amounts.